In the bot's message intake, the local holding a message after its attachments are downloaded is named `сполн`, a cryptic abbreviation that reads badly next to the rest of the Russian-named code. Give it a clear, readable name with no change in behaviour.

In `ПриёмБота`, when a message id is not found in `_неотвечено`, the code calls `Скачать` if the message has attachments and otherwise keeps the original `с`. It stores the result in `сполн`, then passes that to `_обработчик.Обработать` inside `_вБазе`. The name `сполн` is an unclear contraction. Nearby names are whole words (`ответ`, `отмена`, `беда`), so this one stands out and slows down reading the retry logic around it. I am renaming it to `полное`, meaning "the full message", which says what it holds.

This is a rename only. The conditional download, the try/catch with the `Переждать` filter and the journal message all stay the same. The variable is local and used in exactly one place, the lambda passed to `_вБазе`, so nothing outside this method needs to change. Because behaviour does not change, no new test is needed. Existing intake tests should simply still pass.